The Start coroutine in vodkaBlade wraps its whole body in a stray extra pair of braces, which adds a useless level of nesting and makes the blade-width pulsing harder to read. Flatten it so the code is cleaner, with the trail behaving exactly as before.

Right now Start fetches the TrailRenderer into tr and then loops forever. Every 0.2 seconds it flips currentSize between 0.2f and 0.5f and writes the value to tr.widthMultiplier. All of that sits inside an anonymous block that does nothing. It has no locals scoped to it and no control flow, so removing it only un-indents the body. The related cleanups elsewhere, such as dropping a redundant .transform and using Quaternion.identity, are the same kind of tidy-up with no change in behaviour.

I keep the existing float equality checks and their comment. Both literals are assigned exactly, so the compares work. One thing to keep in mind: if currentSize starts at any other value, neither branch fires and the width simply stays put. That is unchanged here. No other code needs updating. A quick play-mode check should confirm the trail width still alternates between 0.2 and 0.5 every 0.2 seconds.